Scheduler technology checks compare the stored internal name against the C# identifier of a DBValues constant, using nameof. Renaming a constant silently changes the string being compared, so a checked value can stop matching what is stored. The technology checks should compare against stable string keys that also drive seeding, so a rename cannot break them.

Today the method returns true when the entity's internal name equals one of five names: FavoriteMail, WorkflowValidation, ExportCleanup, AiSearchIndexer or ScheduleCleanup. Each name comes from nameof on a member of CalreVik.Contracts.Constants.DBValues.ScheduleTechnology. The comment already warns that renaming a constant changes the compared string. That coupling is the problem: the identifier doubles as the stored value. The scheduler seeding now reads string constants from ScheduleTechnologyKeys by reflection and stores each field's value as the technology name. So I compare against those same constants, the values that get written to the database, instead of nameof.

I keep the same five technologies and the same OR chain. That way the set of technologies the check accepts does not change, only where the strings come from. The data-type checks in the Meta entity move to DataTypeKeys in the same way.

I still need to confirm that each ScheduleTechnologyKeys value equals the old identifier text. Otherwise rows that already exist stop matching. A test should seed the technologies and assert that this method returns true for each of the five keys and false for any other technology.